The speaker and keyboard builds in the workshop have no automated coverage. Nothing checks that the speaker's parts and screws are placed and tightened in order, that its wires and button steps unlock the next step, that keyboard parts dropped out of reach snap back, or that the damaged keyboard part is swapped for the working one. A regression in any of these would leave a player stuck mid-build with no warning. I want end-to-end checks for both builds, using the same scripted host as the existing workshop checks. They should pin the step order, the completion events and the visible state after each step.

The workshop checks so far drive components such as TrumpetMake11 through the scripted Host. A script loads a component with named child arrays, moves the mouse, calls handlers, waits, and the check then reads the output and object state. SprakerKeyStep, Keyprocess1, process2, KeyBoardMake and KeyStep have no such coverage. I add two scenarios, one per build, in the same style. I don't add unit tests per method, because these steps depend on drag handlers, timed waits and child objects, and the host already handles all three.

For the speaker, I place Model/1 to Model/4 at x 10 to 40 and rename Panelobj/2 to "Screw" so the tool can be addressed. I drag Panelobj/0 at the origin, then do five screw drags at 10, 10, 20, 30 and 40. The repeated 10 is on purpose. It checks that a duplicate hit doesn't move things on twice, so curId should read 2 and both Model/4 and Screw should be active. Next comes the tightening phase. I move toolHit through 10, 20, 20, 30 and call EndDrag after each move. This should hide Model/3 but leave Model/4 visible, with no onComplete yet. Only the last hit at 40 should fire SprakerKeyStep.onComplete and hide the screw. Checking that onComplete does not fire too early matters as much as checking that it fires at the end.

Keyprocess1 gets two left connects first, and nextBtn must stay off. One right connect should then turn nextBtn on and give Wires/1 the sprite named "1". For process2, the first button is active and the second is not. Six changeSprs calls should complete the step, leave models/5 with sprite "5", and turn off buttons/4.

For the keyboard, I set movepos/0 to -10 and start part "0" at (30,0,0). A drag that ends without onDrag should leave curId at 0, keep Modelsprs/0 hidden and return the part to (30,0,0). A real drag to the origin should show Modelsprs/0 and move panelobj on to "1". The next drop starts a delay. NextBtn must stay off at 0.5 seconds, and after a further 0.6 seconds and Backprocess it should be on, with buttons/0 active and Modelsprs/1 showing sprite "0". I take the timings from these waits. The delay probably sits between the two, but that still needs a look.

KeyStep covers the swap. After RamoveDamage and a wait, Damageobj should sit at the movepos/1 position of -20. Dropping the panel at the origin must not complete, but dropping it on UnDamageobj at x 5 should fire onComplete, give UnDamageobj the "DamageSprs" sprite and hide the panel.

The tricky part is static state. CommonToolMake.buttonsval1, KeyTool and processval are static, so earlier tests could leak values into these runs. I reset buttonsval1 before process2 and set KeyTool and processval at the start of the keyboard scenario. Each assertion should name an exact value or event, so a regression points to one step. No production code has to change for this. If an assertion fails, that is a real bug to chase, not something to relax.